After the wire-frame loading queue is cleared, the wire-frame worker has been cancelled, and later wire-frame requests are never processed until the browser is reinitialized. Clearing should only drop the pending items, and loading should keep working afterwards unless the manager is shutting down. Also, callers that block waiting on a native render call can hang for good if the native render thread is cancelled before their item runs. When that thread is cancelled, they should get a default result instead of waiting forever.

Right now ClearWireFrameLoadingQueue cancels m_cancelTs, which ends the worker started by StartWireFrameLoadQueueHandler, and then drains m_wireFrameLoadQueue. Nothing starts a new worker, so any item added later just sits in the queue. The fix is to start the handler again after draining, but only if initialization has finished (_initState read as 1 through Volatile.Read) and IsShutdownRequested() is false. That way clearing during shutdown does not bring a worker back. I need to check that StartWireFrameLoadQueueHandler creates a fresh cancellation source rather than reusing the cancelled one. If it reuses it, the new worker would exit right away.

The native render helper creates a TaskCompletionSource, enqueues a closure onto m_nativeRenderQueue, and blocks on tcs.Task.GetAwaiter().GetResult(). If m_nativeCancelTs is cancelled and the render thread stops before running the closure, the tcs is never completed and the caller hangs. I will register a callback on m_nativeCancelTs.Token, inside the same block that checks the queue, that calls TrySetResult(default). Registering on an already-cancelled token runs the callback immediately, which is also what I want. Because the callback and the closure can now race, the closure has to use TrySetResult and TrySetException instead of the Set variants, so the loser does not throw. The registration is disposed with a using around the blocking wait so it does not outlive the call.

One edge case: cancellation now hands back default(T) silently, so callers have to treat default as "no result". Tests should cover three things. A wire-frame item queued after a clear still gets processed. Clearing after shutdown is requested starts no worker. A blocked native call returns default when m_nativeCancelTs is cancelled before its item runs.